In the product registration form, the local variable named produtoLimpar ("product to clear") is used in two places where nothing is being cleared. In the clone-from-existing-product flow, it holds the source product picked in the search dialog. In the Enter-key handler on the product-code field, it holds the product that was looked up by code or through the search dialog. The name misleads anyone reading these handlers about what the variable holds. Each variable should have a name that says what it holds, and the behaviour of the form should stay exactly as it is.

Today both handlers declare a Produto called produtoLimpar. In the clone flow, it first takes the selected DataRow of _frm.gridProduto. That happens only when the grid has records and _frm.Retorno?.CodProduto is greater than zero. The row is then re-fetched through Produto.RetornaBuscaProduto, before _frm.Dispose() runs. If the result is null, the handler returns. Otherwise it stamps DataCadastro with DateTime.Now and passes the product to CarregarDados, after which the code is replaced and the barcode is cleared. In the key handler, the variable holds the result of a numeric lookup. If that is null, or the text is not numeric, it is refilled from TelaPesquisaProduto.Retorno. It is then loaded and its CodProduto is handed to ucProdutoDemostrativoComprasProduto1. In neither case is the object cleared, so the name says something false about its job.

The fix is a pure rename, and each handler gets its own meaning. In the clone flow the object is the origin the new record is copied from, so I'll call it produtoOrigem. In the key handler it is whatever the lookup found, so produtoEncontrado fits. I could have used one shared name for both places, but the two roles differ: one is a template for a new record, the other is the record being opened for editing. Separate names make that clear. I'm also not restructuring the handlers, for example by pulling the load-and-refresh lines into a helper. That would change the flow I'm meant to leave alone.

Since this is a rename, every use inside each method has to change: declarations, assignments, null checks, and the arguments to CarregarDados and the _codProduto assignment. I need to be careful that no use is left behind. The key handler has several branches: the numeric lookup, the CarregarFormCodBarraDuplicados() == 0 early return, the null check that opens the search dialog, and the final load-or-else block. A missed reference would not compile, because the old name would no longer exist. The more subtle risk is picking up a field or another variable by mistake, so I'll keep each rename inside its own method. The comments next to this code say nothing about the variable name, so they stay as they are.

The same kind of cleanup is going on in nearby files in the product forms and in _FormsNotas. Short names like cP, _, zonaS and cB are being replaced with descriptive ones. The loop variable prodPromoLoja, which actually iterates companies, becomes empresa. I'm keeping this file's change to the two variables above so it reads as one consistent naming pass and not a behaviour change.

No new behaviour means there is nothing new to assert. A check should confirm that behaviour is unchanged. Cloning from a selected product should still load its data with today's registration date, then apply the code replacement and barcode clearing that follow. Cancelling the clone dialog should still load nothing. In the key handler, a numeric code that exists should still load directly unless the duplicate-barcode list takes over. Non-numeric text or an unknown code should still open the search dialog. If that dialog returns nothing, nothing should load.